The ribbon designer window's component set-up code still imports several namespaces it does not use. One of them, an import of the `ReportDesigner` namespace, sits badly next to the rest of the window's code, which refers to the report designer type by that same name. The set-up part should import only what it uses and still create the unlicensed designer, so the window builds cleanly.

This partial of `RibbonDesignerForm` is the component set-up half. It imports `ComponentModel`, `ConrtolResources`, `RibbonResources`, `GarteTo.Reporting.Designer.Forms.Containers` and `ReportDesigner`. As far as I can tell, the only one it needs is `ReportDesigner`, and only to write `new UnlicensedReportDesigner()` unqualified. The other half of the class now exposes a `Designer` property typed `ReportDesigner`. So the short name `ReportDesigner` serves as both a namespace import and a type name in the same class, which is confusing at best and an ambiguity at worst. The cleanest fix is to drop all the unused imports. For the one place that needs the namespace, I will write `new ReportDesigner.UnlicensedReportDesigner()`. That is better than keeping the import, because it makes the single dependency obvious.

Two things still need a look. I have to check that nothing else in this file relied on the dropped namespaces, such as resource classes from `RibbonResources` or `ConrtolResources`, or types from `Forms.Containers`. I also have to confirm that `ReportDesigner.` inside `GarteTo.Reporting.Designer.RibbonUI` resolves to the namespace and not to a type. Mainly the check is that the project compiles and that the window still opens with an `UnlicensedReportDesigner` assigned to `_reportDesigner`.